The first address line of a dossier runs the repetition index into the street type. Number 12, index B, type AV and street FOCH give "12BAVENUE FOCH" instead of "12B AVENUE FOCH". When there is no index the spacing is already right. Addresses should read correctly whether or not an index is present.

In the InfoDossier constructor, the line is built by concatenation. It starts with Adr_Numero, using a space if it is null. Next comes Adr_Repetition, again a space if null. Then the expanded type from TrouveLibLongTypeVoie with a trailing space, then Adr_Libelle. The space only appears when the index is missing, so a real index like "B" sits directly against "AVENUE". I'll make the repetition default to an empty string and always add one space after it. Without an index the result is "12 AVENUE …", the same as today. With an index it becomes "12B AVENUE …".

I could rebuild the line by joining the non-empty parts. That is a larger rewrite, and it would also change how the missing-number padding behaves. The padding is left for Trim to clean up, according to the comment, so I'm keeping the fix small.

When the number is missing the line still starts with a space, which the comment says Trim removes. I'll correct the comment's example to the new output. The existing test expecting "12BAVENUE FOCH" needs to expect "12B AVENUE FOCH". A case with no repetition would be worth pinning down too.